The extra card description popup fails when its image texture has no material assigned. Setup writes the large icon onto the material before checking that a material exists. The popup should show the card's large icon whether or not a material was preassigned in the prefab.

Right now the setup in NewExtraCardDescriptionPopup assigns the loaded large icon to imageTexture.material.mainTexture first. Only after that does it check whether imageTexture.material is null and build a fallback Material from imageTexture.shader. When the material is missing, the first access dereferences null and setup stops there. The comment above the assignment even admits that a material must already be assigned. So the null-check branch never gets to help in the case it exists for.

The fix is to move the icon assignment after the null-check block. The material is then guaranteed to exist, and the icon overrides the placeholder mainTexture that the fallback copies from imageTexture. I'll drop the stale comment with it. The _TeamColor call stays where it is, after both steps. A test should build the popup with imageTexture.material unset and check two things: the created material holds the largeIcon texture, and setup completes without throwing.